In the Code 2 of 5 Matrix symbology configuration control, picking "None" or "Modulo 10" for the check digit has no effect: the selection is never picked up. The choice should take effect as soon as the user picks a radio button, like other settings on the control.

In the designer code, radioCheckDigitNone and radioCheckDigitModulo10 are laid out with text, tab stop and visual style, but no event is attached to either. Clicking one only moves the visual check mark, so nothing in the control learns that the check digit mode changed. I attach a single handler, radioCheckDigit_CheckedChanged, to the CheckedChanged event of both buttons. The handler's body sits in the control's code-behind file, which still needs a look to confirm it exists and reads which button is checked. One shared handler fits better than one per button because the two are mutually exclusive and the logic is the same.

CheckedChanged fires on both buttons when the selection switches, once for the button being cleared and once for the one being set. So the handler should act only on the checked sender, or read the group's state without doing the work twice. It may also fire when settings are loaded into the control, which the handler should tolerate. A test should switch between None and Modulo 10 and check that the device configuration follows each change.